The department code, user group, resource and postal code lookup popups are each their own form. Each repeats the same property block, search call, grid filling and return of the selected row that the common lookup popup already has, with small differences. A fix or behaviour change in one does not reach the others, and they drift apart. I want these popups to be built on the common lookup popup and to override only what really differs. What each of them shows the caller and hands back must stay as it is today, including the rtnflag "Y"/"N" that the user group and resource popups return.

Today CommonPopUp copies htObjEtcSearch into a new Hashtable, adds the keyword from input1, and runs "TALDAVIACommonMap." plus the popup ID. A failed call writes the result message to sbMessage and returns null. An empty result clears the grid and shows "요청하신 자료가 존재하지 않습니다." only when the table is not null. On selection it fills _txtCode and _txtName from the configured columns and hands the row over through clsCommonPopUp._objItem. Close only closes. None of these steps can be overridden: Search and the Load handler are private, and GetSearchData, InitGridView and InitSearchKeyword are not virtual. That is probably why the sibling popups were written as separate forms.

The differences are narrow. Some popups use another statement, such as AuthMap.getUserGrpJoHoiStmt or getDeptCodeList. Some build their conditions differently; the department popup picks code or name search from whether the keyword is all digits, and the user group popup adds a search-type combo. Some define fixed grid columns. The user group and resource popups also take an objParam and must return rtnflag "Y" on confirm and "N" on close. So I open the base class at those points. I add a protected command-id field that falls back to the popup-ID statement. I move parameter building into a virtual fGetSearchParam, and add an empty virtual fInitGridColumns that InitGridView calls before searching. I move the selection write-back into a virtual fSetReturnValue. I also make Search, GetSearchData, InitGridView, InitSearchKeyword and the Load handler overridable. A generic "override everything" template would also work, but hooks at these few points keep the common path in one place.

For objParam I add a protected constructor that chains to the existing ten-argument one, stores the object in a new _objParam property and turns on a private return-flag switch. With the switch on, fSetReturnValue puts UltraHelper.AddHashtableItem(_objParam, "rtnflag", "Y") into clsCommonPopUp._objParam, and btnClose_Click does the same with "N" before closing. Popups created without objParam never touch clsCommonPopUp._objParam.

One trap: InitCommonPopUp probably runs from the base constructor, and it currently calls InitSearchKeyword. Once that method is virtual, an override would run before the derived InitializeComponent has built its controls. So InitCommonPopUp sets _strSearchKeyword and input1 directly, and derived classes can still override InitSearchKeyword for later calls.

The list popups report a failed query differently. I add a protected warn-error flag. When it is set, a failed call raises MessageBoxs.WarningBox instead of writing to sbMessage. In that mode Search also shows the no-data text in sbMessage even when the result is null. This probably keeps what those popups did before, but I want to confirm that against each one as I move it. With the flag off, the base behaves exactly as before.

The derived forms then lose their own property blocks and constructors' setup. Each calls the matching base constructor and overrides only what differs. The postal code popup and the callers still need a check that property names and constructor signatures line up. Tests should pin down the following. A plain CommonPopUp still runs the popup-ID statement with keyword plus etc-search values. It keeps its old error and empty messages and leaves clsCommonPopUp._objParam untouched. A derived popup that sets a command id uses it. Confirm and close on an objParam popup set rtnflag "Y" and "N". The keyword given at construction appears in input1 without hitting a derived override.